The shop tutorial's pointer never advances when the player clicks a three-state button such as Btn+, Btn_buy or Btn_back. The button only reports "Clicked", and the tutorial pointer listens for a different event. The player should be able to follow the pointer through the shop and finish the tutorial back on the map.

Today ThreeStates_Button, on a press and release over it when not Blocked, shows the over state and dispatches a single ERespond.Clicked with itself as sender. A TutorialPointer attached to the button probably waits for "OnMouseButtonClick", which other buttons emit. So the steps that point at the shop's plus, buy and back buttons never hear the click and the tutorial stalls. I will have the button dispatch "OnMouseButtonClick" right after "Clicked". The alternative of teaching the pointer about "Clicked" would change it for every button kind. Dispatching both keeps existing "Clicked" listeners working. The block check still guards both events. I will also update the class summary.

Listeners that handle both events for one button would now run twice. The video skip handler currently switches on Clicked. I am moving it to "OnMouseButtonClick" so that the skip stays on a single event. Any other code that listens for both on a ThreeStates_Button still needs a check.

A test should walk the shop steps: choose the tomato, then click Btn+, Btn_buy and Btn_back in turn while they are pointed at. It should assert that two tomatoes are bought and that the tutorial index reaches 19. The shop test helpers need to be reachable from that test.